The end-of-level scoring rules are written as bare numbers in every game mode's finish routine. Rescuing an alias gives 25, each kill gives 10, and a beaten time record adds 20. Other modes repeat their own copies. Tuning a reward now means hunting through each mode and risking values that drift apart. The reward values should be defined once and shared, with today's scores unchanged.

Today the captive-alias finish routine waits `delayBeforeFinish`, then adds three things: `countSaving_aliases` times 25, `countKilled_enemies` times 10, and the level's `awardedCoins`. A record counts only when `timeGame` is strictly less than `RecordTimeLevel`. In that case it adds 20, but only if the stored record is -1 or more, and it then stores the new time. Kill-all, VIP, waypoint, hostage, bomb plant, bomb defuse and timer modes repeat the same literals. The problem is duplication, not wrong values. I'll point every mode at one set of named reward values, rather than a per-mode field or a separate literal in each file, so a designer changes a value in one place.

The rewrite must not change behaviour. The 25, 10 and 20 must map exactly to the per-alias, per-kill and time-record values. The `>= -1` guard and the strict `<` comparison stay as they are. The timer mode's kill-record bonus gets its own named value, even though it is also 20 today. The shared holder has to define all these values. The per-kill name has an unusual spelling, so every caller must use it identically. A test should pin the commented example: 3 saves, 4 kills and 50 coins give 165, and a qualifying record lifts that to 185.